The printer tests only check that the "ready to print" prompt string has the expected localized value. Nothing checks that `Printer.PrepareToPrint` and `Printer.GetPrinter` actually show the user their localized prompts, or what each call returns for each answer. A wrong message, a missing placeholder or a bad return value after the user cancels would go unnoticed. I want tests that run both calls, capture the message each one shows, answer it, and confirm both the exact text and the printer that comes back: the same printer on Yes, and none on Cancel or when no printer is found.

Right now the printer setup test ends by comparing `ReportsLocalization.s_AskReadyToPrint` with "Is the printer ready?". That only proves a constant holds a certain string. It says nothing about whether `PrepareToPrint` builds its question from that text and the other localized pieces, or whether `GetPrinter` reports a missing printer with its own message. I'll drop that assertion from the setup test. Prompt checks belong in a class of their own, and this assertion isn't about report setup.

The calls block on a modal message box, so the test has to answer it while it is open. I'll run the call on the UI thread through `RunningServer.OnUI` and start a WinForms `Timer` first. On each tick the timer looks for an open modal form. If that form has a private `msgbox_text` field and nothing has been captured yet, it records the text and sets the chosen `DialogResult`. Any later modal form gets Cancel. That matters because answering the first box may lead into a printer-change dialog, and an unanswered one would hang the test. The timer is disposed once the call returns. Reading a private field by reflection is brittle, since the field name is undocumented and depends on the message box implementation. I still prefer it to adding a prompt hook to `Printer` only so the tests can reach it.

The first test creates a printer named "PDF" and answers `PrepareToPrint` with Yes. It expects the same printer back and pins the full composed prompt: the device label, the "verify the printer" sentence with its _DEVICE_NAME placeholder left unfilled and the name after it, the retry/skip/abort line, "Change Printers", and the closing "Is the printer ready? Badge?". Answering Cancel must give null.

For `GetPrinter` with an operation that has no printer, the test answers OK. It expects the caller's text followed by the no-default-printer message pointing to "Change Printers", and a null result. Pinning exact strings, double spaces included, is deliberate. Any change to how the pieces are joined should show up as a test failure.